Check-in and check-out gate numbers typed directly into the gate combo boxes are lost on save. Unless a number is picked from the list, the gate is stored as 0. Typed gate numbers should be saved just as picked ones are.

Right now the save code parses `cmbCheckInGate.SelectedItem as string` and `cmbCheckOutGate.SelectedItem as string`. When the user types a value into the combo instead of choosing one, `SelectedItem` is probably null. `int.TryParse(null, ...)` then fails, and the comment's rule, "a gate that is not a number is stored as 0", is applied to a perfectly valid typed number. I could switch both reads to `.Text` alone, but I'd rather not change what happens for list selections. So I keep `SelectedItem` when it is a string and fall back to `Text` with `??` only when it isn't.

Edge cases: if the text is empty or non-numeric, TryParse still fails and 0 is still stored, so the existing rule holds. If `SelectedItem` is set but isn't a string, `as string` gives null and the text is used, which is probably fine. A test should check three things for each gate: a typed number saves as that number, a selected item saves unchanged, and text that isn't a number saves as 0.